The new workflow edit dialog has to show a workflow's own settings: retries and failure e-mail with its recipients. It also has to read those edits back out when the user saves. Today the settings view model only persists through a save callback, so the dialog has no way to collect the edited values and write them onto the workflow.

At present WorkflowSettingsVM takes a ViewService, a WorkflowSettings, a save Action and a required overrideDefault flag. Every edit, such as removing an e-mail recipient, ends in SaveChanges, which probably calls the save action. That suits the preferences screen, which saves immediately. The edit dialog is different: it builds the VM with a null save action and wants to apply the settings only when the user presses Save. So I need a way to read the current state as a fresh WorkflowSettings. I could instead make the VM mutate the passed-in settings object. But the dialog falls back to Preferences.DefaultWorkflowSettings, and writing into that would corrupt the defaults. A copy avoids that.

I'll add ToSettings, which returns a new WorkflowSettings carrying IsActionRetryEnabled, ActionRetryCount, IsFailureEmailEnabled and a ToList copy of EmailRecipients. The copy keeps later edits from leaking into the result. I'll also default overrideDefault to false so callers that don't care can skip it. SaveChanges has to tolerate a null save action; I still need to check that it does. A test should confirm that ToSettings reflects the edits and that its recipient list is independent of the VM.